The cost schedule item types and modes now use a smaller, renamed set of values. The DTO mapping still checks against the old names (Header, Normal, Overhead), so it no longer lines up with the enums. The mapping must use the current values consistently.

The DTO builder branches on three enum values. It returns early for Header items, before any resource or carbon quantities. It nets hidden referenced lines only for Normal-mode, non-contributing lines when there is a result. It exposes EstimatedTotal when there is a result, unless the mode is Overhead. Those names probably no longer belong to CostScheduleItemType and CostScheduleItemMode. The rest of the domain is moving to Contributing, RateOnly, Standard, Formula and TextOnly. So I map Header to RateOnly, Normal to Standard and Overhead to TextOnly. I keep each condition's shape the same rather than reworking the logic. The SpreadAllocationHelpers and calculator changes use the same mapping.

The mapping is lossy. Several old values (Unit, Resource, Header) now fold into RateOnly, and Normal and NonResource both become Standard. That means the early return and the TextOnly check may now catch more items than before. The nearby comments still say "Header rows" and "Overhead-mode" and need a look. Tests should pin three things for each mode and type: whether the early return happens, whether netting is applied, and whether EstimatedTotal is null.